When a panel is detached and later reattached, it can show stale state. A shared selection changed by another panel meanwhile, or a parameter that drives visibility and changed while the panel was away, is not reflected until something fires again. Reattached panels should show current selection and visibility.

Today, the shared-selection wiring subscribes to the box's PanelSelection and applies the stored value when it differs from what current() reports. The visibility helper sets host.IsVisible from predicate() once and then subscribes to the watched parameters. Both rely only on change notifications. If the panel is off-screen when another panel changes the selection or a watched parameter moves, it can come back out of sync. That is probably because the subscriptions are tied to attachment, so no event reaches it in the meantime. A _visibilityUpdates list that is re-run on attach already exists, so I'll register both actions there rather than add a second mechanism.

For the selection, I pull the lambda out into a local sync action, pass it to Subscribe, and add it to _visibilityUpdates. For visibility, I add Update the same way. The existing stored != current() guard keeps a re-run on attach from re-applying an unchanged value or looping. A null PanelSelection still does nothing. A test should detach a panel, change the selection and a watched parameter from elsewhere, reattach it, and check that both are current.